The profit calculation for work order lines only accepts the one specific work order entity context. Code that works with the same work order tables through another Entity Framework context cannot reuse it. It then has to open a second context or duplicate the calculation. Any context that maps the work order header and line tables should be accepted, and current callers should keep working unchanged.

Today LoopLinesCalcProfit and LineCalcProfit declare their context parameter as RaldaNiasEntities. When the caller does not supply one, LoopLinesCalcProfit builds a RaldaNiasEntities from the converted connection string. When no header is passed, it loads one through the typed OPGHVD_TMP property, filtered by wo_head_id. The typed parameter is the only thing that ties callers to that concrete class. The new work order helpers, which create headers and lines, probably want to run the calculation on whatever context they already hold. I will widen both parameters to System.Data.Entity.DbContext. The fallback can stay as it is, because a RaldaNiasEntities is a DbContext and can be assigned to the wider parameter. Existing callers also compile unchanged. I prefer this to adding overloads or an interface because it keeps a single code path.

The typed header lookup has to become Set<OPGHVD_TMP>(). I still need to check the rest of both bodies, especially LineCalcProfit, for other typed set properties, and move them to Set<T>() as well. Set<T>() throws if the passed context does not map the entity, so callers must pass a context whose model includes OPGHVD_TMP and OPGLIN_TMP. A test should cover three cases. With no context and no header, the header must load by wo_head_id. A RaldaNiasEntities passed in must give the same profit as before. Another DbContext that maps these tables must also work.